In the method that turns a configuration byte into a meter reading (aWartoscWdx), the scale step from bits 5 and 6 lives in a local called just `w`. The doc comment and the inline comments also refer to it as `w`. Anyone reading the energy and volume formatting rules has to work out what `w` means before the kWh/MWh choice and the decimal counts make sense. I want this value to have a name that says what it is, with the comments using the same name, so the formatting logic reads plainly. Parsed values, strings, units and return values must stay exactly the same.

Today aWartoscWdx only acts when the low three bits of konfiguracja equal 1. In that case it switches on (konfiguracja & 0x60) >> 5 to divide iWartosc into dWartosc. It then computes the same expression again into a local `w` and uses it to format sWartosc. For energy (bits 3 and 4 equal to 2), a `w` below 2 gives kWh, with "f1" for 0 and "f0" for 1. Otherwise it gives MWh, with "f2" for 2 and "f1" for 3. For volume, it prints "f" + (3 - w) in m3. The logic is fine. The problem is only the name. A single letter hides that this is the scale step, and the doc comment repeats the letter instead of explaining it.

I'll rename `w` to krokSkali ("scale step") and rewrite every comment that mentions it: the summary, the example under case 0, the energy note and the volume example. That way the prose and the code say the same thing. I considered hoisting the computation above the switch and switching on the variable, because the expression is currently written twice. But that changes the method's structure, which goes beyond making the name readable. I'm keeping it to a pure rename so the result is easy to check by eye. I'll rewrap the comment lines so they stay within the file's usual width.

Edge cases are mostly about not changing behaviour by accident. Every use of `w` has to be replaced: the comparisons with 2 and with 0 and 2, and the 3 - w term in the volume format string. A missed one would either fail to compile or pick up some other `w`. I still need to check that krokSkali doesn't clash with another local or field in scope. The rule that nothing changes unless the low bits equal 1 is untouched, and the method still always returns 0. The companion header check in another file has the same kind of problem: its addressing kind sits in a one-letter `t` and is compared with ramka.Adresowanie. I'll give it a descriptive name in the same pass, with no change in logic.

A test should pin down the current output so the rename is proven to be neutral. For energy configurations it should cover all four scale steps, checking the "f1"/"f0" formats with kWh and the "f2"/"f1" formats with MWh. For volume it should cover the commented example, where a step of 0 turns 12345 into "12.345" with unit m3. It should also check that a byte whose low bits are not 1 leaves param as it was and still returns 0.